The test suite for shipping orders has no coverage for printing a work order from the print queue when no printers are installed. When a queued W-type order is double-clicked, it prints in automated mode and asks for a printer. On a machine with no printers, that choice starts out empty. We want a test that pins down the expected behaviour: the printer prompt shows an empty list, confirming it passes back an empty printer name, the report still runs, and the queue row ends up marked printed. Without this test, a regression on printerless machines would go unnoticed.

The print queue screen, PrintQue, opens the order print screen when a queued row is double-clicked. The test's comment notes that PrintQue passes True for types W, B, R, A and C, so the automate checkbox on PrtOrders should be checked. In automated mode, pressing CmdPrint brings up GetPrtName to choose a printer. On a test machine, ComboInstalledPrinters is probably empty. The interesting case is what happens next: the chosen name comes back through f_ReturnValuesC(12, 1), and slot 9 of the logical return values is raised only when a name other than "NOGOOD" comes back, just before the report is shown. So an empty name should still let printing go ahead, and the order should be flagged via OrderUpdates.

I will write this as an end-to-end test in the same style as the surrounding ones. Prepare, add the customer and item, add a W order, and insert a matching PrintQueue row with c_printed set to 0. Then point reports at the test database. The form handlers are registered in order. On PrtOrders, assert the checkbox is checked, select the first order, wait until CmdPrint is enabled, click it and close the form. On GetPrtName, record the item count and click m_PrtDialog. CustomReports.PrintOrders and OrderUpdates are ignored because the report closes itself once shown, too quickly to answer. Driving the actual forms is better than calling the print routine directly, because the bug surface is the handoff between the forms.

One edge case is stale global state. I need to reset p_PassValuesL(9, False) before the run so a leftover True from another test cannot fake a pass. I also set v_OpenFormsL(18) to True before showing PrintQue, as the screen expects. The grid may load asynchronously, so I wait for RowCount = 1 with a timeout before double-clicking the "00000110" cell in column 2. The overall run gets a generous 60-second limit.

The assertions should cover four things: the printer list had zero entries, the returned printer name is the empty string, slot 9 was raised, and the PrintQueue row's c_printed is now true. Together these show that an empty printer choice is neither treated as a cancel nor as "NOGOOD", and that the order is still marked printed.